The measurement, subset evaluation and photometric code refers to members of our shared enums that do not exist. Examples are the shorter quantity and subset names, a separate mean-value subset type, further capped x/y/z quantities, and transmittance, signal-level and SPD photometric terms. As a result the project does not build. Every name that code uses should resolve. Existing numeric values must stay unchanged so stored settings and results keep their meaning.

Today POIDependencyType has only difference and ratio. SubsetType stops at WEIGHTED_EVALUATIONS. PhotometricTermType has nothing for transmittance, signal level or SPD. QuantityEnum lacks the per-channel capped quantities and the alternate names, such as X, ColorTemp, CIE1931xy and DeltaUV, that other code calls. I will not rename members or rewrite every caller. Instead, where a caller means an existing member, I add an alias that shares its value, for example Subtract = difference, C_MAX = MAX and Tristimulus = XYZ. Where the meaning is genuinely new, I add a member with its own number: C_AVERAGE = 9, Sx through Oz as 40 to 49, and Transmittance, SignalLevel and SPD as 111 to 113. This keeps the old names valid and leaves persisted integers untouched. The other enums in the project take the same alias approach.

Before settling the new numbers, I still need to confirm that 9 is free in SubsetType, that 40 to 49 are free in QuantityEnum, and that 111 to 113 are free in PhotometricTermType. Otherwise a new quantity would silently equal an old one. Because aliases share values, Enum.GetName or ToString may return either name, so anything that writes these enums out by name needs a look. One case needs care: MeasurementF now tests against DeltaUV, which maps to dv and not uv. A test should pin down which quantity triggers the reference computation, and also check that each alias equals its target.